When a product is picked in the product list, the lot grid sometimes shows lots that belong to a different product, probably because the displayed order no longer matches the underlying table (after sorting, for example). The lots shown should always match the product the user sees selected. The lot grid's expiry date column is also always hidden, even when the system is set up to track product expiry dates. It should appear when that setting is on.

Right now the lot filter takes the product key from the DataTable behind dgProduct, using Rows[index]. That row index refers to the table's own order, not to what the grid displays. Once the grid is sorted, or its row order otherwise drifts from the table, the key comes from the wrong product and FKProdID filters to the wrong lots. The TotQty loop that follows probably sums the same wrong lots. So I'll read PKID from the grid cell itself, dgProduct[index + 1, "PKID"]. The +1 probably skips a single fixed header row, which I still need to confirm for this grid. I'm not re-mapping the index back to the DataTable because reading the visible cell is simpler and can't go out of step with what the user sees. The key stays quoted in the filter text as before.

For ExpiryDate, I'll tie its visibility to SystemClass.General.gblboolProdExpiryDt instead of always hiding it. The FKProdID column and the blank-named column stay hidden.

Tests should cover three things. First, sort the product grid, pick a row, and confirm only that product's lots and total appear. Second, check the first data row so the header offset is confirmed. Third, confirm ExpiryDate shows or hides as the setting changes.